The Stroke_hold_current property reads back on the wrong scale. It runs through the piston-distance conversion, yet the device reports hold current in milliamps. The property should return amps, scaled by 1000 like the millivolt and mils fields, so callers see correct values.

Right now the getter for Stroke_hold_current runs stroke_hold_current through Translate_PistonDistance. That probably came from copying a neighbouring stroke property. The raw value is a milliamp count, so its scaling should match the millivolt fields, which use Translate_mV and divide by 1000 (3300 reads as 3.3). I'll route it through Translate_mV rather than write a new milliamp helper. The arithmetic is the same, and the existing helper keeps this in line with Stroke_hold_pvdd and Pvdd. I also need to widen the doc comment on the scaling rule so it covers milliamps as well as mils and millivolts.

The setter keeps storing the raw value, so round-tripping is unchanged. I still need to check any callers that may have compensated for the old scaling. A test should set a raw 3300 and expect 3.3 back from Stroke_hold_current.